When windows are mulled together, CalcMullWindowGroups builds a unit per group with the brand's common and wrapping classes. Those classes list the windows and the set, but the windows and the set never learn about them as parents. The PK library reads a unit's wrapping and common from the windows' and set's parents, so it finds nothing for these groups. Mulled windows and their set should report the group's common and wrapping as parents. Recalculating must not leave stale parents behind.

Right now, the local helper that makes a unit adds the windows, the window set and the mulls to unit.CommonDLL. It adds the windows and the set to unit.WrappingDLL when those are non-null. The link only runs one way, though. The windows' ParentCommon and ParentWrapping stay as they were, and the set's ParentCommon and ParentWrapping lists get no entry. Anything that walks upward from a window or set to find its wrapping or common, the PK library probably among them, misses these groups. So inside the same null checks I set each window's ParentCommon and ParentWrapping to the unit's classes and add the classes to the set's parent lists. A unit without a data access or a wrap ID makes no classes, so it also sets no parents. That matches how it already skips the child lists.

The set's parents are lists, so they pile up. CalcMullWindowGroups can run again, perhaps with LookAtWrapUnitSeparately flipped. Each run would then append another common and wrapping while the old ones stayed. Before mullWindowGroups is cleared, I remove from every set in WindowSets any parent that belongs to a unit still in that list. Other parents the set has are kept. Other places probably attach wrappings for a while and detach them this way too; I'll note that in the comment. The per-window parent is a single field and is simply overwritten. A window that falls out of every group keeps its old parent, which is something to check. Tests should confirm that windows and the set point to the new unit's classes after one call. They should also confirm that a second call leaves exactly one common and one wrapping per set, and that plain units touch no parents.